In HallResultShow, the local that holds the net result of a hall session (chips taken out minus chips brought in) has a cryptic name, `js`. It should be renamed to say what it holds, so readers do not have to decode it. The win/lose display must behave exactly as before.

The result display subtracts `takechip` from `outchip` into a long called `js`. A positive value turns `ResultChip` yellow and sets the `HallScene_Win` sprite. Anything else, zero included, turns it gray and sets `HallScene_Lost`. Both branches format the value through `NumberUtil.formatLongNumber` with 2 as the second argument. The name `js` is unclear, even though the comment above it already explains that it is the net result. I'll call it `net`, which matches the comment's wording and is short. I'm doing the same kind of cleanup in other classes, for example `key` becomes `ret` and `c` becomes `bonus`.

The name is used in four places: the declaration, the `> 0` check, and both `formatLongNumber` calls. All four must change together. The comparison, the colors, the sprite names and the formatting stay exactly as they are. There is no new behavior to test. A quick check that a positive net still shows yellow/Win and that zero still shows gray/Lost confirms nothing moved.